In the SpeedTweak scene, the speeds loaded from animal_speed.txt for the selected animal do not stick. When a tuned file exists, the values that get written back on save (F5) are not the loaded ones. Loaded speeds should survive a save unchanged, so that tuning persists between sessions.

In SpeedTweak's setup, every animal gets default AnimalParams (1, 1, 8, 4, 10, 5), then Load() runs, and only after that is m_currentAnimal set to m_animal before ChangeAnimal(). Probably Load() applies the values it reads through m_currentAnimal, or ChangeAnimal pushes a stale current entry over what was just loaded. Either way the loaded speeds for the selected animal get lost, and saving writes the defaults back. I want to confirm exactly how Load and ChangeAnimal touch m_currentAnimal. The smallest fix is to set m_currentAnimal before Load(). I prefer that to reworking Load, because it leaves the loading logic alone and only fixes the ordering.

The test I'm adding is SpeedTweakSavesTheSelectedAnimalsLoadedSpeeds. It seeds a save dir with "tiger 2 3 9 5 11 6", loads the scene, presses F5, and checks that the saved animal_speed.txt still contains that exact line. Every value differs from the defaults, so a fallback to the defaults would fail the test. This assumes tiger is the selected animal by default, which I should check.